Pressing join for squad battles more than once, or confirming a battle start more than once before a response arrives, registers the response handler again each time. One server response then triggers several joins or starts. Each request should be handled exactly once.

In BattleEntity, the join branch stores buttonBattleData and subscribes InitJoinSquadBattle to GetSquadBattlesEvent.ResponseSuccess before calling GetSquadBattles. The comment there says InitJoinSquadBattle unsubscribes itself on the first response. That only holds if a response actually arrives between clicks. If the player clicks twice first, the delegate is added twice, and one room list runs InitJoinSquadBattle twice. ConfirmStartBattle has the same shape: it subscribes StartBattleCompleteSuccess to StartBattleEvent.ResponseSuccess and then calls StartBattle. I should check whether StartBattleCompleteSuccess unsubscribes itself at all. If it doesn't, handlers pile up across battles.

The simplest guard is to unsubscribe the same handler right before subscribing. Removing a delegate that isn't attached is a no-op, so the first call behaves as before and repeated calls end with exactly one subscription. A busy flag would also work, but it would block legitimate retries after a failed request and needs extra state to reset. The unsubscribe-first approach touches only these two spots.

A test should call the join path twice, raise ResponseSuccess once and assert the handler ran once. It should do the same for ConfirmStartBattle.